The saving and loading code for these filter conditions has drifted out of step with its shared base class and the reader's style flags. The overrides here use a save-hook name that no longer matches the base, and the style checks refer to an enumeration under an outdated name. The code should build against the current persistence API and keep the same behaviour: saved state reads back the same way, and loads without the merge style still clear a missing inner condition.

Both condition variants in this file override a nested-save hook called SavePropertyManagers. Each writes its own property-manager state at the given depth and then the base group's nested state one level deeper at index 0. Load reads in that same order. It then sets resetMissing when the reader's style lacks PersistStyle.Merge, so an inner condition missing from the stream is cleared instead of kept. The base persistence layer now names this hook ResolveNestedProperties and names the style enumeration PersistableStyle. The other condition classes are moving to those names in the same pass, and several of them also move their reset check to PersistableStyle.KeepOldValues. Until this file matches, its overrides no longer override anything and the enum reference no longer resolves.

I will rename both overrides and switch the enum type, but I will keep the Merge flag rather than copy the KeepOldValues check from the other files. Folding Merge into KeepOldValues would be a change in load semantics, not a rename, and I don't want that hidden in this work. I still need to confirm that PersistableStyle has a Merge member. The override bodies, including the depth and index layout and the read-in-same-order rule, stay as they are. A test should round-trip each variant through save and load and get the inner condition back. It should also load a stream that lacks the inner condition, once with Merge set and once without: with Merge the current condition stays, and without it the condition is cleared.